The response translators that stream protobuf messages into Lua mark structure with bare numbers: `(short)2` opens a message object, `(short)4` opens a list, and `(short)3` closes either one. These literals are repeated across many translators, including the container refresh, chat info, item push, team HP, money, reborn and devil award handlers. Readers have to guess what each number means, and one wrong digit would silently break the Lua side's nesting. The markers should have readable shared names in every translator. The values and call order that Lua receives must not change.

Each translator walks a decoded message and calls `commandFunc` with a short marker and a field name. In the container refresh translator, the `equip` and `item` lists are opened with `(short)4`. Each element goes through `ParsePBEquipObj` or `ParsePBItemObj`, which open with `(short)2` and close with `(short)3`. Each list then closes with `(short)3`. `ParsePBEquipObj` also nests the `property` and `second_property` lists of `PBPair`s inside the equipment object, ahead of the later value fields such as `skillQuality`. The Lua consumer rebuilds tables by pairing these opens and closes, so the numbers form a protocol even though nothing names them.

The trouble is that the protocol lives only in the heads of people who remember what 2, 3 and 4 mean. The same markers are copied into every `ParsePBPairObj`, `ParsePBPair64Obj`, `ParsePBRebornObj` and list block. Code review cannot catch a swapped 2 and 4 by eye. I want one place that defines the markers, with every call site referring to them by name: `GameConst.LUA_MSG_ARG` for 2, `GameConst.LUA_LIST_ARG` for 4, and `GameConst.LUA_END_ARG` for 3. I still need to check that these exist in `GameConst`, or add them there.

The constants must be typed `short` with exactly those values. `Call` takes its arguments as objects, so an `int` or an enum would box to a different type than the current `(short)` literal. That might reach Lua differently, depending on how the binding pushes values. An enum also reads nicely but carries that same boxing risk. I also consider helper methods such as a begin-list call, but that reshapes every translator. Named constants change nothing at runtime and keep each edit a one-token swap.

The edge cases are about keeping the sequence identical, not about new behaviour. A null list still emits nothing. An empty list still emits only the list-open and close pair. Null elements inside a list are still skipped by the existing checks. In `ParsePBItemObj`, `info` is still emitted only when non-null, and `id`, `modelId` and `num` are always sent. The nesting inside equipment objects must stay balanced: every list-open gets its matching close before the object's own close.

The same substitution has to be applied in the chat info, item push, team HP, devil award, money refresh and reborn translators, and in any other translator that still passes a bare `(short)` marker. A project-wide search for `Call((short)` should come back empty afterwards. Some comments, such as the one in the team HP translator, still talk about "code 4 and code 3". They can stay accurate as descriptions of the values, but they are worth a look.

A test should record every `commandFunc` invocation for a container refresh carrying one equip with two properties and no second properties, plus one item. It should then assert that the exact sequence of marker values and names matches what the old literals produced, including the `short` runtime type of each marker. Separate cases should cover a null list and an empty list, so that both the "nothing" and the "open then close" outputs are fixed.